The layout and map scene builders each keep their own copy of the code that builds a waypoint marker prefab, and the copies have already drifted apart: the container child is named differently in each. There should be one shared way to build a marker, with each scene still getting its own number of power levels.

Right now LayoutScene has a private Marker(name) that makes a GameObject with a PowerStatus. It puts the Display Image under a child named "Container" and fills five sprites named Power0 to Power4. MapScene has an almost identical private Marker. Its child is named "Icon" and it fills six sprites, levels 0 to 5. Apart from the child name, the only real difference is the sprite count, so I'll add one public helper on Scenes that takes a name and a level count. LayoutScene passes 5 and MapScene passes 6, which keeps each scene's States length as it is today. I'd rather have an explicit parameter than two thin wrappers around a shared core.

The catch is that LayoutScene's container becomes "Icon" rather than "Container". Anything that finds that child by name probably needs a look, though PowerStatus most likely uses its Container field directly. A test should check four things on the prefab. It has a PowerStatus. Its Container is a child named "Icon". Its Display Image sits under that container. States.Length equals the level count, with the sprites named Power0 up to Power(levels − 1).